In the food consumption model's base consumption method, the wrapped model's result sits in a local called `previousModel`, which reads as if it were the model itself and not a consumption value. Give it a name that says what it holds, so the early-return logic reads clearly and nothing else changes.

CalculateDailyBaseFoodConsumptionf returns an empty ExplainedNumber for White Walker clans. Otherwise it asks _previousModel for the base consumption, stores the ExplainedNumber in a local named previousModel, and returns an empty number when the enlistment behavior is active and the party is MobileParty.MainParty. Only if neither applies does it return that local. Beside the field _previousModel, the local's name suggests it holds the wrapped model, which is misleading. Renaming it to baseConsumption matches the wording of the comment about the main party's base consumption being zeroed, and the parameter name in CalculateDailyFoodConsumptionf.

The change is a pure rename. The call order stays the same: the wrapped model is still called before the enlistment check, and both early returns are untouched. Reusing the name baseConsumption is fine because the parameter of that name belongs to a different method. The local is private to the method, so nothing else needs to change. Existing tests on consumption values should pass unchanged, so no new test is needed.